Missions and chapters are defined inside the grid-based runner's namespace, and the endless lookup matches a mission by converting its type to a float. The game's missions should live with the rest of the game code and carry a proper typed mission type, so that endless missions match their data by type directly and reliably.

This class names missions as GridBasedRunner.Mission in two places: when the endless chapter finishes loading and when the mission-start event is sent. In OnLoadingCompleted it walks Chapter.Missions and takes the first mission whose Mission_Type equals the endless mission data's type cast to float. That cast suggests the two sides were never the same type, and a float comparison invites mismatches. The new Mission asset sits in IXSARIA, the same namespace as this class, and its Mission_Type is the MissionType enum. Writing plain Mission therefore resolves to it, and the qualified name goes away.

I drop the float cast and compare the two types directly. This probably assumes CurrentEndlessMissionData.type is a MissionType or something directly comparable to it, and I still need to check that. The lookup still loads the chapter first, still lets the first match win, and still leaves mission null when nothing matches. Every other user of GridBasedRunner.Mission has to move over as well; LevGen already takes the IXSARIA Mission. A test should give endless data a type and check that the first mission of that type in the chapter is the one picked.